The Clone overrides on the orchestration port type wrappers (RcvResponseTargetPortType, SndRequestTargetPortType, RcvRequestPortType, FromChildPortType, SendMainResponsePortType) each declare a local, assign a freshly copied instance to it, and then return it. That is three lines of ceremony for a single copy. It makes these classes noisier to read and review than they need to be. I'd like each Clone to read as the one-step copy it is, with no change in behaviour.

Today every Clone override in these port type classes follows the same shape: declare a local named tmp of the concrete port type, assign it a new instance built from this through the copy constructor, and return it. The comment above the first one already says each call returns a new wrapper built through the copy constructor, so callers get a separate instance. The local adds nothing to that. It is never inspected or modified between assignment and return. The return type is Microsoft.XLANGs.Core.PortBase in all five cases, so the concrete-typed local does not even narrow anything for the caller.

I am going to collapse each body to a single return of the new instance. The other route the code hints at is hoisting the copy into a shared base helper. I'm not taking it, because each class must construct its own concrete type and the copy constructors are per-class. A helper would need reflection or generics for no real gain. The inline return keeps each override self-contained and mirrors the documented intent.

Edge cases are minimal. The same constructor is called with the same argument, so a fresh object is still returned on every call. The comment's promise about separate instances stays true. The OperationsInformation hashtables and the rest of each class stay as they are. Nothing outside these methods needs to change. A test worth keeping would call Clone on each port type and assert three things: the result is not the same reference as the original, it has the concrete runtime type, and it reproduces whatever state the copy constructor copies.